In Level_2, the handler that runs nine seconds after the go button is spelled "Meetwsn", which breaks the PascalCase method naming used elsewhere in the class. Rename it to "MeetWsn" so the name reads consistently and is easier to search for. Level behaviour must not change.

Right now `Meetwsn` is passed to `SetTimeout.add(9, ..., true)` when the go button fires. It checks whether `wsnAnim.gameObject` is still active, and the loss only happens in that case. Elsewhere the same delegate is passed to `SetTimeout.remove`: once in the branch that sets `CurState = mz_bz` and plays `gzAnim`, and once in `Close()`. Those removals cancel the pending timeout. They probably depend on delegate equality with the method group, so all three references have to name the same method. If I renamed only some of them, the code would not compile.

This is a pure rename with no change in logic. The method is private to the class, so no outside caller should break, though I will still search the project for any other use of the old spelling. A test should confirm two things. First, the timeout still fires after 9 seconds when wsn is visible. Second, it is still cancelled in the success branch and on `Close()`.